When the camera switches to a new target, the per-frame follow logic keeps writing the camera position toward the old target while the iTween move is running. The two fight, so the switch jitters. The follow logic should leave the camera to the tween until the switch completes.

Right now the update path computes adjustPosition, clamps its height to between MinimumGroundHeight and MinimumGroundHeight + 2.3, and assigns it to thisTransform.position whenever cameraControllerEnabled is true. During a switch, iTween.MoveTo is also moving the same gameObject. The new target is only assigned in OnCompleteCameraSwitch, so for the whole tween the follow code chases the old target and overwrites the tween's position every frame. I want the assignment guarded by an isSwitching flag as well as cameraControllerEnabled.

I could disable cameraControllerEnabled for the switch instead. But that flag probably reflects an outside on/off state, and reusing it risks re-enabling a controller someone had turned off. A separate flag keeps that intent intact. isSwitching has to be set true before iTween.MoveTo is started and cleared in OnCompleteCameraSwitch after the target is assigned. I still need to check whether a switch can be interrupted or restarted, because the flag must never stay stuck at true. The comment by hash["oncompleteparams"] also needs updating to match. A test should check three things: the position is not written by the follow logic during a switch, following resumes toward the new target afterward, and a disabled controller still does not move.